The exception handlers in TBinaryPointBase's Validate method and constructor call TPointUtilities.Log.writeLog without saying where the message goes. Failures in point validation and construction should be written to the file log, the same way the other point classes' handlers now do it.

Right now TBinaryPointBase's Validate catch block logs the exception message and returns TStatus.BAD. The constructor's catch block logs the message and goes on. Both call writeLog with only the formatted string. The sibling point classes, TBinaryInputPoint, TBinaryOutputPoint and TBinaryVariablePoint, are all being moved to the overload that takes Functions.Utilities.LogType.FILE. Leaving this base class on the one-argument form would make its log destination unlike theirs, and it probably falls back to whatever the default target is. Passing LogType.FILE explicitly makes the destination clear and uniform.

Return values and control flow stay as they are. Validate still returns BAD, and the constructor still swallows the exception. Only the logging call changes.

I should confirm that Functions.Utilities.LogType resolves from this file without a new using directive. Where the using directives are changing in the other point files, that is to add TObjectModel for the TPointBaseLight casts or System.Linq for the Cast and Distinct calls, neither of which this file's hunks touch. A test should force Validate to throw and check that the message lands in the file log and BAD is returned.